Puzzle Mode has no automated coverage, and neither the game's scene runner nor the test world can reach it. Rule tests should be able to open a fresh Puzzle Mode scene beside the menu and advance frames directly. That way, unlocking levels, failing a level and first-clear payouts can be checked without scripting input.

Today the test World registers and builds only the Menu scene, once per process, with its prefs pointed at a temp file of its own. The program registers only Loading and Menu, so "Puzzle Mode" cannot be loaded by name from either one. Tests that need time to pass call Engine.Frame in their own loops. One of those loops in the character tests stops early once PurchaseInProgress clears.

I'll register "Puzzle Mode" with Scenes.PuzzleMode in both the World and Program. I'll add a Puzzle helper that makes sure the menu exists, then calls BuildScene("Puzzle Mode", true) and returns PuzzleMode.current. That gives each call a fresh scene, as a real load would, and a test can rebuild it to check that a second clear pays nothing. A plain Frames(count) helper replaces the hand-written loops. The early-exit loop becomes a fixed five frames, and that file probably still needs a look to be sure extra frames are harmless. The tests should pin down the tick and lock state of each level, the progress text, that a fall with blocks left fails, and that a clear pays once.